The path manager has no central entries for four folders that other code and the new tests need. These are the install folder's test files, the part mapping files (including the new parts' review sheet), the older gallery's cache (images, model files, banners) and the user manual. Callers should be able to ask the manager for these locations rather than building the paths themselves, so every caller gets the same path.

Today StudioPathInfoManager exposes a number of static folder paths, such as the cached app data backup and the contest palette folder. They are built with Path.Combine over a StudioPathBase<T>.Instance.Path root and end with a directory separator. The automated-test runner tests need somewhere to copy their Data/ files and a place to write the review-status sheet. The banner manager needs the gallery cache folder. There is nothing for these here, so each caller would have to build its own path, and the paths could drift apart. I add AppTestFolderPath ("Test" under AppDirectory), CachedGalleryItemDirectory ("GalleryItems" under CachedGalleryDataDirectory) and ManualDirectory ("Manual" under AppDirectory). Each ends with a separator so that callers can append a file name directly, as the tests and BannerInfoManager do.

MappingInfoDirectory does not get a new folder. It forwards to Instance.ApplicationDataDirectory, because the mapping files live in the install folder's data. I should check that ApplicationDataDirectory already ends with a separator, since the tests concatenate a file name onto it. A test should pin down that files copied into AppTestFolderPath open through openModelByPath, and that a sheet written under MappingInfoDirectory is picked up by the new-parts case.